The content factory can hand back asset bundles, but callers cannot ask it for a typed asset or its sub-assets from a content item, nor for a sound bank or a single sound. Entity creation from a prefab content item, and audio code that resolves banks by content item, need these. Sound banks should load only once per bundle and bank path, so repeated requests share one load. A failed load must not stick, so a later request can retry. A missing sound should fail with a clear content-loading error.

Today the factory exposes LoadAssetBundle(key), which asks _gameAssetService for the bundle, and it already has the per-bundle helpers OnLoadAssetFromBundle and OnLoadSubAssetFromBundle that take a content item. What it lacks is public promise-returning entry points. So Load<T> and LoadSubAssets<T> are just LoadAssetBundle on the item's BundleName, chained into those helpers and wrapped in a resolved promise. Entity creation will call Load<GameObject> on the prefab item, and the sound bank locator will call LoadSoundBank.

For sound banks I cache the promise itself in _soundBanks, not the resolved bank. Two callers asking at the same time then share one in-flight load instead of both resolving the bank. The key is BundleName plus "/" plus ContentPath, because one bundle can hold several banks. The bank comes from _soundBankResolver.GetSoundBank(bundle, ContentPath). I hook Catch to remove the key, so a failed bundle or resolve clears the entry and the next request retries. The dictionary and the resolver field still have to be declared and injected in this class. I should check that Catch on a promise that has already failed still runs the handler. If it does, the removal can happen before the assignment that follows it, and the failed promise would then stay in the cache. LoadSound reuses that cache, checks HasSound, and fails with ContentLoadingException naming the sound and the bank's Name.

Tests should pin down three things. Two LoadSoundBank calls with the same item return the same promise and hit LoadAssetBundle once. After a failed load, the next call loads again. LoadSound on a missing name rejects with ContentLoadingException.